The audit question view model no longer compiles against the renamed enum members in the business and core layers. The user-profile, current-module and question-type enums now use PascalCase names (Declarant, Recherche, ImportAudit, YesNo), and the old uppercase names are gone. There is a separate behaviour problem too. When a webhook check rejects an answer, the user is asked "Souhaitez vous conserver cette valeur ?", but the dialog is opened as a simple message, so it probably never offers a real Yes/No choice. The view model should build again, and that prompt should let the user keep or discard the value.

Today the view model compares `SettingsService.ProfilUtilisateur` against `ProfilUtilisateur.DECLARANT` to decide `IsPAVisible` in `UpdateWebhookButtonViewVisibility`. It checks `ModuleCourant` against `Module.RECHERCHE` before running `AuditUtils.VerificationReponses`, and against `Module.IMPORT_AUDIT` in two places that start a background result update. Those members now carry PascalCase names, so each comparison has to move to `Declarant`, `Recherche` and `ImportAudit`. This is a pure rename: the conditions and the branches they guard stay the same. I take the new names from the enums themselves and do not infer them from neighbouring files, because the naming is not uniform. Elsewhere the modules appear as `MOD_BEEP`, `MOD_DA` and so on, and the auditor profile is now `Technicien`.

The webhook branch has a real defect. When `jsonObj["MESSAGE"]` reports a refusal, the code calls `AskQuestionAsync` with `QuestionType.Simple` and then tests `questionR == QuestionResult.Yes` to build `_selectedAnswer`. A simple dialog probably presents only an acknowledgement, so the keep-value path is unreachable or ambiguous. I switch it to `QuestionType.YesNo`, the type the other view models now use for two-way confirmations. I do not use `YesNoCancel`, because the code only distinguishes Yes from everything else, and a third button would suggest a meaning the handler does not have.

The `Valderel.Core.Helpers` import becomes unused here, probably because helpers moved during the same reorganisation, so I drop it to keep the file clean. I leave the unawaited `Task.Run` for `ImportAudit` alone. Its behaviour, where navigation does not wait and errors are not reported here, is outside this change. I still need to check the rest of the file for any other old-style enum member, because a missed one is a build failure rather than a silent bug.

Tests should pin down three things. With the Declarant profile and `IsPlanActionByQuestion > 0`, `IsPAVisible` becomes true, and with any other profile it stays false. The Recherche and ImportAudit module paths still trigger their respective work. For the webhook refusal, a stubbed message service should receive `QuestionType.YesNo`: answering Yes keeps the selected answer, and answering No discards it.